Saving this form's details with a correctly formatted email address fails with "Invalid eMail Address!!!" and the cursor jumps back to the email box, while a malformed address probably gets through. This affects all four email fields on the form. Well-formed addresses should be accepted and only badly formed ones rejected, so users can save records and bad contact data stays out.

The form's validation routine checks four email text boxes: TxtODeMail, TxtAsODeMail, TxteMail and TxtAseMail. Each calls ClsCommon.ValidatEmail and treats a non-empty result as failure. It then shows the "Invalid eMail Address!!!" error, focuses the box and returns false. Given the symptom, ValidatEmail probably returns a non-empty string when the address is good and an empty string when it is not. That means every check is inverted. I still need to look at ClsCommon.ValidatEmail to confirm what it returns in each case before flipping anything.

I'd rather flip the four comparisons from != "" to == "" than change ValidatEmail. Other callers may rely on its current return value, and changing it there could quietly break them. All four checks follow the same pattern, so each needs the same one-word fix; leaving one out would keep that field broken. Each check comes right after another test that returns false, probably a required-field check. If so, a blank box is caught there first and never reaches ValidatEmail, but that is worth confirming. A test should run each of the four fields with one well-formed and one malformed address, and assert that only the malformed one triggers the error and returns false.